Enemies pushed repeatedly from one side build up unbounded sideways drift. Only pushes along positive axes are capped, and the comment describing the cap gives the wrong result. The enemy's evade vector should stay within half a unit in every direction, like the babe's and the drone's.

In `OnPush`, `BrainEnemy` flattens the push to the local horizontal plane. It then sets `uS.vDirection_evade` to the component-wise `Vector3.Min` of the sum and that sum normalized to 0.5. This caps only positive components. A sum of (-2,0,0) stays (-2,0,0), so repeated negative pushes keep growing. A small negative sum is even inflated toward -0.5 along that axis. The comment is also wrong: (2,0,0) actually becomes (0.5,0,0), not (1,0,0). What I want is a length cap. `Vector3.ClampMagnitude` with 0.5 does exactly that for any direction, and it leaves short sums untouched.

`BrainBabe` and `BrainDrone` use the same `Min` pattern, so I apply the same cap there and fix their comments to match. A test should push a unit three times with `-Vector3.right` and check that `vDirection_evade.magnitude` lands at about 0.5. A negative direction is the case the old code got wrong.